The bit port property dialog lets users edit test state and test value alongside polarity. Polarity is a port parameter that the caller saves, but test state and value are not, so editing them here is misleading. The dialog should edit only polarity.

Right now BitPortPropertyDialog copies three values from the IBitPort into checkboxes: Polarity, IsTested and TestValue. In btnOK_Click it writes all three back to the port before setting DialogResult to true. Polarity is a real port parameter that the caller persists after Show returns true. IsTested and TestValue are runtime test toggles. Writing them back from a settings dialog mixes forcing a port during testing with configuring it. It also suggests to the user that these toggles are saved, which they are not.

I'll drop the IsTested and TestValue initialization and the write-back, leaving only Polarity. I'll also update the summary comment to say polarity is the port's parameter and the caller saves it. The matching checkboxes in the XAML have to go, or the build probably keeps references to them, so that needs a look. Test toggling should stay reachable from wherever ports are exercised, and I still need to check that this is the case. A test should confirm that OK changes Polarity and leaves IsTested and TestValue untouched.